A login response that arrives without an encrypted user id is currently reported as successful, as long as the server sends no error messages. It should count as a failed login. A client that goes ahead with no user id ends up in a broken session.

In ValidateLoginResponse, earlier checks mark the response unsuccessful when UserInfo is missing or UserIdEncrypted is empty. After that, ParseErrorMessages runs and Successful is assigned again as Messages.Count < 1. That second assignment replaces the earlier false, so the earlier check only matters when the server also sent a message. I could drop the early assignment or turn the missing-id case into a synthetic message. The smallest fix that keeps both signals is to AND the message check with the existing Successful value. I also need to update the comment above it so it says the two results combine rather than one overwriting the other.

The existing test covers a normal success and a password-reset message. I'll add a third case: the same account JSON with the UserIdEncrypted entry stripped out and no ErrorMessages, which must come back not Successful. The ok and reset assertions should still pass unchanged.